Parsing references to the Shepherd of Hermas fails at the second and third levels. The level-2 and level-3 productions for parse-hermas look up grammar elements that probably do not exist under those names. I want these levels to resolve section and part ranges like the other works do.

Right now parse-hermas-level2 gets a production built from fnGetElement("sec-herm-range"), and parse-hermas-level3 gets one built from fnGetElement("part-herm-range"). Both also take an anchored-range production, and that one looks fine. The Hermas-specific names stand out against the generic anchored-range. The likely cause is that the grammar defines plain "sec-range" and "part-range" elements and no Hermas-specific ones. If so, the lookup either fails at grammar construction or yields a production that never matches, so section and part ranges inside Hermas references do not parse.

I could define separate sec-herm-range and part-herm-range elements. But nothing here suggests Hermas needs range syntax different from the shared section and part ranges, so pointing at the existing generic elements is the smaller and more consistent fix. I still need to check that "sec-range" and "part-range" really exist in the grammar definition and are spelled exactly that way. I also need to check that nothing else refers to the Hermas-specific names. A test should parse a Hermas reference that has a section range and one that has a part range, and confirm that both reach the expected level.